Level-outcome tests need a way to drive the car in the headless test harness. Today each test would have to hand-roll throttle input, frame stepping and braking. Tests should be able to park the car forwards or backwards, and also coast the car until some condition holds. This would let them check completion, time-up and reverse-level rules without repeating the same input code.

The static Game helper can already load a level, run time forward with Run, step frames through Host and look up objects with Find. Nothing in it feeds vehicle input, though. The outcome tests need two moves. One is a timed park: hold the "Vertical" axis (negative for reverse), release it, then hold "Jump" as a handbrake for a while so the car comes to rest before the bay checks it. The other is a conditional drive: hold an axis and step Frame until a predicate is true, which lets a test reach a target speed and then coast with the axis at 0. Both helpers must reset their axes to 0 afterwards so input never leaks into later steps.

The conditional loop gets a hard cap of 500 steps so a predicate that never comes true cannot hang the suite. Taking a Func<bool> means I need System. That makes the bare name Object clash between System.Object and UnityEngine.Object in Find, so I alias Object to UnityEngine.Object. The tests should pin down that parking level 1 forwards for 2.2s completes it and that reverse levels need a negative axis.